The pet code decides dog-versus-cat behaviour by comparing the pet type to bare numbers (0 means dog), and it plays and stops the eating sound by typing the raw sound asset name twice. Callers also create pets by passing 0 or 1. This is hard to read, easy to get wrong, and a typo in a sound name fails quietly. The pet code should say "dog" or "cat" by name, and refer to the eating sound through the project's shared sound names. Behaviour must stay exactly the same: same prefab, spawn spot, controller slot, walk speed, attach point and sound.

Today `Pet` branches on `pettype == 0` or `_pettype == 0` in several places. These are `CreatePet`, which loads "DogModel", spawns it and stores the result in `PetController.instance.Dog`, the walk-speed tweak that sets `WALK` to .6 for dogs, the start position behind the house, and `GetAttachPoint`, which picks between "AttachPoint_DOG" and "AttachPoint_CAT". Every other value falls through to the cat branch. `eat` and `FinishEating` pass the literal "bravebex_sfx_Eat" to `soundFXManager`. If the two strings ever differ, the stop call misses and the sound keeps looping. The same cleanup is happening across the project, with character types, floor types, action names and metal-detector sounds all moving to named values.

I'll compare against `ePetType.dog` everywhere and leave the else branches as they are, so the cat path is untouched. Callers such as `StoreListItem` and `HouseGame` pass `ePetType.cat` or `ePetType.dog` to `CreatePet`, so its parameter and the `_pettype` field probably need to carry that type too. I'd rather use a real enum than a set of int constants, so the compiler rejects a stray 1. For sound, I'll use `SoundType.EAT`. `MetalDetectorManager.changeSound` still takes a `string` and receives `SoundType` members, so those members are string constants and `PlaySound`/`stopSound` keep their signatures.

The main risk is value drift. If pet types are saved or compared as ints anywhere else, `ePetType.dog` has to equal 0 and cat 1. Likewise `SoundType.EAT` has to hold the exact asset name the sound manager loads. Both still need a look, along with any other places that compare pet type numerically. A test should check that creating a dog still produces the "Dog" object at the dog spawn point in the `Dog` slot, and a cat lands in `Cat`. It should also check the attach point for each type, and that finishing eating stops the same sound that eating started.